When the display's digit count is increased, the setter builds the per-digit segment state by hand: it copies into a new array and writes every segment value itself. This duplicates how segments are normally turned off. New digits should start fully blank through the control's usual path, and existing digits should keep their state.

Today, when the new count is larger than `_etat.Length`, the setter allocates a fresh `Dictionary<Segment, bool>[]`, copies the old entries, and fills each new slot by looping over `Enum.GetValues(typeof(Segment))` to set false. Then it swaps the array in. That loop also writes a key for every enum member, probably including `Segment_All`, which is not a real segment. I would rather let `Array.Resize` replace `_etat` with a larger copy and give each new slot an empty dictionary. Then I clear it through `SetDigits(Segment.Segment_All, cpt, false)`, so all segment writes follow one rule.

I still need to check that `SetDigits` does not bound `cpt` against `_taille`, since `_taille` is only updated after the loop. I also need to check whether it calls `Refresh` on every digit, and whether any caller reads a `Segment_All` key from the dictionary. Shrinking is unchanged. A test should grow the count and assert that old digits keep their segments and new ones read all off.